Some form definitions come from the server without options, without a default value list, or without general settings. When the app builds controls from such definitions, it crashes or the form fails to build. A definition that leaves out these sections should be treated as having none: no options, no default date, no general settings. The form should then load normally.

In the control definition class, ConfigOptions has no initializer, so it stays null when the JSON omits it. Callers loop over it directly. The hierarchical control builder, for example, runs a for loop to _control.ConfigOptions.Count. HasDefaultDate reads ConfigDetails.default_value.Count without a null check, and its own comment says it differs from HasDefaultValue in that respect. HasGeneralSettings does the same with settings.Count. Any of these can throw a NullReferenceException when the section is missing.

I could add null checks at every caller of ConfigOptions. I would rather initialize the property to an empty list, so an options-less definition reads as empty and every loop and Count access works unchanged. One caveat: if the JSON carries an explicit null, the deserializer probably still assigns null over the initializer. That case may need a look. For the two helpers I add a null guard that matches HasDefaultValue, and I update the comment to say so. A test should deserialize a definition with no options, no default_value and no settings, and check three things: ConfigOptions is empty rather than null, and HasDefaultDate and HasGeneralSettings return false without throwing.